Two console tests each simulate another user deleting an object while a dialog is open: one deletes a group while its editor is showing, and another deletes a server while the find-devices view is open. Each test repeats the same block, which opens a second admin session, builds a delete request and asserts that it succeeds. This copy-paste makes the tests harder to read and easy to drift apart. I want one shared way in the test class to express "another user deletes this object". The tests should keep their current behaviour.

Right now the group-editor refresh test and the find-devices change-server test each inline the same steps. They connect to StandInServer on localhost as admin/admin, add a Delete UpdateRequestObject for the object to a new UpdateRequest, assert that the second session's DataManager.UpdateObjects returns ErrorCode 0, and then dispose the connection. The only thing that differs between the two copies is the object being deleted, first the group and then the server. That duplication is the whole problem. The intent, "someone else deleted this under us", gets buried in plumbing.

I'll pull this into a private static helper that sits next to the existing update helper near the top of the class. It takes an ICSObject, because both the group and the server go into an UpdateRequestObject, and the existing code already passes them as that type. The helper keeps the using block, so the second session is still closed before the test goes on to execute RefreshCommand or OkCommand. That ordering matters, because both tests check what the open dialog does once the delete has already been committed. The ErrorCode assertion also stays inside the helper. A failed delete should still fail the test right at that point and not show up later as a confusing refresh or OK outcome.

The call sites just become a single call. No behaviour changes, so no new test is needed. The two existing tests still pin down the important part: the delete happens from a separate session and succeeds, and the console's reaction is checked after that. Other tests that build a delete request through the first session's Utils are probably a different case, so I'll leave them alone.